Before any data source is connected, tapping a menu entry other than the account/register screen still navigates to it. Those screens read connected project data, so they open with nothing to show or fail. Until a connection exists, the menu should open only the account screen.

Right now the menu's Open passes the entry's NavigatonTarget straight to NaviController.GoTo, whatever state the app is in. The problem is that every screen except the register view reads the connected data. Without a connection they have nothing to read. The menu has no knowledge of the connection state, so I have it receive ScrumViewModelData through Unity's [Dependency] injection, the same way it already receives ScrumController. It then checks ScrumData.DataContext for null.

When DataContext is null and the target is not NavigationTarget.RegisterView, Open returns and does nothing. I put the guard in the menu rather than in ScrumController.GoTo. The controller itself navigates to StartView on log out and to the last used screen on log in, and Connect calls it with the target it is given, and a blanket block there could break those paths. Disconnect clears DataContext, so after a log out the menu probably returns to allowing only the register screen. A test should confirm that with no connection Open leaves CurrentTarget unchanged for other entries but still reaches RegisterView.